When a connection to the server succeeds but nothing has subscribed to `NetManager.ConnectResult`, the success handling in `OnConnect` and `HandleConnect` is skipped. The connect status and heartbeat bookkeeping are not updated, and the code falls into the no-listener path instead. A successful connect should always be processed as a success, whether or not a result listener is registered.

Right now both `OnConnect` and `HandleConnect` wrap everything in a check that `NetManager.ConnectResult` is non-null. Only inside that check do they compute `flag` from the error string, run the success branch (the "bSuccess" log against `lastGetHeartBeatTime`, among other things), set `connectStatus` to `enConnectStatus_DisConnected` on failure, and invoke the callback. If no callback is registered, a successful connect never reaches the success branch. Control drops to the `else if` that checks `UpdateManager.CurState == "CStateLogin"`, so the connection state probably stays stale.

My plan is to compute `flag` first and enter the block when the connect succeeded or when a listener exists. The invocation of `ConnectResult` then gets its own null guard. I'm not making the whole block unconditional, because a failure with no listener should still take the existing `CStateLogin` fallback. Keeping that path also leaves the login-state recovery behavior alone.

The two methods are duplicates, so both need the same edit. Other callers that set `ConnectResult` probably still need a look.

Tests should pin down three cases. A success with a null `ConnectResult` updates the status and does not throw. A failure with a null `ConnectResult` still takes the `CStateLogin` path. When a listener is registered, it is invoked once with the correct flag.